When a wave is reported as arrived, some of its other ships can still be tracked as belonging to that wave. Their later sector changes then refer to a wave that no longer exists, which can probably fire the arrival event again or fail a lookup. Once a wave arrives, none of its ships should stay linked to it.

Today, the handler has two ways to finish a wave. When the moving ship's sector list has exactly one entry, it removes only that ship from _shipToWaveInfo, then drops the wave from _waveInfoToShips and invokes _waveArrived. Every other ship in the wave keeps its entry in _shipToWaveInfo, still pointing at a WaveInfo that is gone. The border path, where AllShipsAtBorder is true, removes each ship in the wave's list. But any ship mapped to the wave that is missing from that list also stays behind. Those stale entries are the problem: the next time one of those ships changes sector, the handler probably treats it as part of a live wave.

I'd rather not clean up by walking _waveInfoToShips[waveInfo]. That list may not match the reverse map exactly. Instead I scan _shipToWaveInfo for every pair whose value equals waveInfo and remove those keys. I collect the keys with ToList first so I don't change the dictionary while enumerating it. The scan is linear, but the map is small. I call it on both paths, before _waveInfoToShips.Remove. The match relies on WaveInfo.Equals, so I need to confirm that equality means the same wave. A test should cover a wave of several ships: one ship lands in a single sector, the arrival fires once, and later sector changes by the other ships neither fire it again nor throw.